In SystemClass, a few local variables have vague names. One is called obj and holds the "_System" GameObject. Another is a bool called flag that controls the reference-search loop. Readers have to work out what these names mean. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the instance lookup, when s_instance is null the code calls GameObject.Find("_System") and keeps the result in obj. If it is found, it takes the SystemClass component from it. Further down, inside a foreach over list, a bool named flag keeps a while loop going. The loop scans tempStr for refFirstChar and compares against reference. It sets flag to false when it finds a match and adds the item to newList. It also sets flag to false when the index is -1, or when no characters are left to advance past. The name flag hides that the loop simply means "still searching". obj is just generic.

I'll rename obj to systemObject and flag to searching. I'll update every use, including the three places that clear the loop variable. Nothing else changes, so the conditions, the comparisons and the index < tempStr.Length - 1 bound stay as they are. Both variables are locals, so no other code can refer to them. Any existing tests should pass unchanged. One thing a test could check is that items whose strings contain the reference are still the ones collected into newList.